Some local variable names in the screen-control navigation code are hard to follow. In this file, `oneLayersOpenUp` and `startCount` say little, and the latter pairs poorly with `startCloseCount`. Related files have similar truncated or misleading names. I want clearer, consistent names so the stack and layer logic is easier to read and review. Behaviour must not change.

In `CheckNavigationStackSwitch`, when more than one screen opens, the code builds a list of the layers of the opening screens with `GetLayers`. It then checks each stack entry's layer against that list, or against `open[0].layer` if only one screen opens. The name `oneLayersOpenUp` hides that meaning, so I rename it `openLayers`. In the loop that settles the sync lists, `startCount` sits beside `startCloseCount` and is really the starting size of `totalOpen`. Renaming it `startOpenCount` makes the pairing obvious in the comparison that decides whether to refill and repeat.

These are purely local renames. Every use sits inside the same method, so the null check on `openLayers` and the count comparisons keep their logic. I rename rather than restructure, for example by always building the layer list even for a single open. That would change allocation and control flow in a commit meant to be reviewable as no-op. The same cleanup touches sibling files: the list copies become `closeCopy`/`openCopy`, and `lastLayer`, `lookForIndex` and `updateType` become `fromLayer`, `foundIndex` and `direction`, with comments updated to match. No public signature changes, so callers need no edits. Existing tests of stack switching and sync settling should pass unchanged. A test that opens screens on several layers versus one would pin the layer-matching branch.